Several delayed one-shot actions in the fight code, such as the element hit effect, the hurt sound after a normal attack, and removing a dead monster, are scheduled as repeating invocations with a repeat rate of 0. The intent is a single call after a fixed delay. Each of these should be written so that it plainly fires once, for clarity and so it does not depend on how a zero repeat rate is handled.

In this file, four places use InvokeRepeating with a repeat interval of 0f to get a single delayed call. Mgetfight fires 0.35 s after a collision, DestroyDropObj fires 1 s after setdiemonster(1), and sound_end fires 0.4 s after a normal attack starts. There are two sound_end calls, one on each path that launches the m_attack SkillFight coroutine. The comments show the authors want these to run once. Whether a zero repeat rate really stops repeating depends on the engine version, so relying on it is fragile and easy to misread. Invoke with the same method name and delay states the intent directly. I am keeping each delay exactly as it is.

I prefer Invoke over starting a coroutine with a wait, because Invoke is the smallest change and keeps the string-named callbacks as they are. The same pattern shows up in other scripts, such as DestroyCapacity, the bonus, round-banner and shake screens, and the win animation chain. Those get the same treatment so the code base is consistent. I still need to check whether anything calls CancelInvoke on these names, because that works the same for both APIs. A test should check that each callback runs exactly once after its delay.